Some code comments in the print menu form are still written in German, though other comments in the same files are already in English. This covers the doc comment on the print button handler, the doc comment on the header/footer routine, and two inline comments (one on the totals/filter setup before printing, one on where the date is drawn in the header). Readers who do not know German cannot follow them. They should be rewritten in English with the same meaning. Configuration values that the code matches against, such as "keine", "links", "mittig" and "rechts", must stay exactly as they are. No behaviour may change.

The print menu form does two things here. btAusdruck_Click builds the document from the chosen sections. HeaderFooter(int iTyp) draws the page header (iTyp 0) or footer (iTyp 1) for PrintCE/PDF output. Their doc comments and two inline remarks are in German, while the files changing with this one are getting their German comments turned into English. This file should match that, so someone reading it without German can follow the print flow.

The risk is in meaning, not in code. In the HeaderFooter summary, the header starts a new page only from the second page on and sets y to the start of the page content. The footer carries the page number. In RTF output, header and footer are made once and repeat on every page, and the page number is a field there. I have to keep all of those conditions. I also keep the configuration keys Ausdruck/Kopfzeile, Typ, Ausrichtung, Text and Hoehe in their German form, and the values "keine" and links/mittig/rechts. The code compares strAusrichtung with "mittig" and "rechts" and reads node_ausdruck_kopfzeile_hoehe, so translating those words in the comment would point readers at keys that do not exist. I only gloss "keine" as "none" in brackets. Domain words like Hilf and Lose I leave as they are, matching how the other files keep Mantel and Polter.

The short German remark about the date, "Datum auf der freien Seite", needs a clearer wording than a literal one. The code after it draws the date on the right unless strAusrichtung is "rechts", and on the left in that case. So "the side the text leaves free" is accurate. "Free page" would be wrong. The totals comment sits before lLos is set to 0 and NewInit is called on formEvalDisp. It says the list's totals and filter are set as in the preview, across all Lose. I keep "all Lose" because lLos = 0 probably means no single Los is chosen. I state that only loosely, since I have not checked it in formEvalDisp.

I could also rename German identifiers like strAusrichtung or Ausdruck, or translate the configuration strings. That would touch behaviour and the configuration file format, and it goes beyond what the other files do. They change comments only and leave names like SucheKontakte, CreateVorbel and FORMPOLTER_ALT alone. So I change comment text only. Every statement, condition and string literal in the file stays byte-for-byte the same.

No behaviour changes, so there is no new unit test to write. The check is that the project builds exactly as before and a print or PDF run still shows the header text placed by Ausrichtung and the date on the opposite side. A review should confirm that no string literal or XML key name changed, and that each English comment still says what the code next to it does.